Three things are wrong in the IDE setup form. It still looks for the IDE under the old PADAUK tool folder, while the tools now install under C:\SYLEDEX_Tool. Choosing the TWatch view leaves TK7 enabled whenever it was not already checked, so the user can still tick it even though PA0 carries the UART in that view. And the support files copied into the project get their write times stamped from local time instead of UTC, so they may show the wrong time. All three should be corrected.

The constructor builds idePath from a hard-coded "C:\PADAUK_Tool\" prefix plus the version from iniConfig.GetIdeVersion(). The tools now live under "C:\SYLEDEX_Tool\", so the path points at a folder that probably no longer holds the IDE. The view model's IDE_Show builds IDE_Path the same way, so both places have to move to the new prefix together. Otherwise the form and the main window would disagree about where "FPPA IDE.exe" is. A shared helper could remove the duplication, but the goal here is just the folder rename.

In rb_TWatch_View_Checked, ck_TestPin7 is unchecked and disabled only when it is checked at that moment. If TK7 starts out unchecked, it stays enabled, and the user can tick it afterwards, even though TK7 (PA0) is the UART pin in TWatch view. The fix is to uncheck and disable it every time TWatch is chosen. Unchecking a box that is already unchecked does no harm. Whatever handler re-enables TK7 when the user leaves TWatch view still needs a look, so that the pin does not stay locked.

After File.Copy, the code re-stamps each copy so it looks newly generated, but it assigns DateTime.Now to LastWriteTimeUtc. That passes local time into a property meant for UTC, which probably shifts the stamp by the machine's UTC offset. Using DateTime.UtcNow for all four files fixes it.

Tests should check three things. The IDE path for a given stored version begins with C:\SYLEDEX_Tool\. TK7 ends up unchecked and disabled after TWatch is chosen, whatever its state was before. And each copied file's LastWriteTimeUtc is close to the current UTC time.